The ProjectExplorer sources carry many `using` directives for Advance Steel internals and AutoCAD assemblies, such as CADLink, Modeler, UI and AutoCAD.Customization, that they don't need. Because of these, the code can't be built, or tested by a standalone test project, without those host assemblies. The project should build and be testable with only its real dependencies.

This file imports ASCADLinkMgd, ASDatabaseMgd, the Autodesk.AdvanceSteel CADLink, Doc, Modeler, Context, UI and Compatibility namespaces, and an Asui alias. Probably none of them are used. The code seems to need only System, WPF, CADAccess, DocumentManagement and Geometry. While those directives stay, the project has to reference the host assemblies behind them. That gets in the way of a test project, such as the new xunit tests for ProjectExplorerInquirer, which builds a Document and a BuildingStructureObject directly. Making that work means cutting the imports back to what is actually referenced.

I'm trimming only the directives and leaving the code alone. The other files get the same cleanup: Runtime, Connection, AutoCAD.Customization and Xml are dropped elsewhere. Any real use of those namespaces, such as level-plane checks or exception reporting, moves into small local helpers, Utils and ExceptionHandler. I still need to check that nothing in this file uses Asui or a type from the dropped namespaces, because the compiler will flag any that remain. The test project should then compile against the reduced references, and the inquirer tests for node lookup and folder check-out status should pass.